A goat whose hunger crosses the threshold while it is turned toward the player after "Call Goats" does not go on to wait for hay. When hay appears later, that goat never eats. A hungry goat should keep waiting and eat once hay is spawned, however it became hungry.

In Goat, when hunger starts and hayArray[0] of the hay spawner is null, the coroutine sets islooking to true and spins while islooking is true. That flag is about looking, not about hay, and the call-goats look-at behaviour probably touches it too. So a goat that becomes hungry mid-call can leave the wait loop with no hay present, or stay stuck in the wrong state, and it never reacts to hay spawned afterward. I'll make the loop wait on the real condition, hayArray[0] being null, instead of the shared flag. That keeps the wait independent of whatever the call logic does with islooking.

For the test, I'll start with no hay by setting hayCount to 0 and set the goat's hunger just below the point where it turns hungry. Then I click the player and the call button, and let enough time pass. The test should check that the goat is hungry and that its LookAtIK target has been cleared, so the call has fully ended. After that it spawns hay through the HaySpawner and expects hunger to drop below 90 within a bounded wait.